The ambient client connection is reached through `SessionContext.Current` in many dialogs and tools, including the filegroup create/attach dialog. That type is being renamed to `ClientContext`. Every call site needs to use the new name so the client keeps building and behaves exactly as before.

This dialog goes through `SessionContext.Current.Intf` in two places, both inside `ProgressDialog.Show` delegates. The Test button runs `FileGroupConnectivityCheck(_properties)`, and the database-listing path assigns `FileGroupListOfKnownDatabases(_properties)` to `databases`. The accessor is being renamed to `ClientContext` across the client, so these references have to move with it. The calls, their arguments, the progress flags and the success message stay as they are. Only the name of the static holder changes.

I am switching to the new name directly and not leaving a `SessionContext` shim. Everywhere else in the codebase is being converted the same way: the sibling filegroup dialog, the admin tools, the profile editors, the archive protection controls, and the command-line entry point that assigns `ClientContext.Current = productInstance`. Once that entry point sets only `ClientContext.Current`, any reader still on the old name would probably get a null, or fail to compile.

No test exercises this rename directly. What needs pinning down is that the project builds with no `SessionContext` references left anywhere, and that the connectivity check and database enumeration still reach the server.